The VALVOBEX purchase-order import fails on a fresh EDI database. When no order has been stored in Import_Entete yet, the first order from a customer identified by its SIRET is not numbered and saved correctly, so a newly set-up client cannot get its first order through. The wanted outcome: on an empty EDI database the first imported order is given entry number 1 and stored with its header (client order number, card code) and its lines (item and quantity). The run should report it as imported with no error. A test should guard this first-use scenario.

The VALVOBEX format computes the next EntryB1EDI by running SELECT MAX("EntryB1EDI") against Import_Entete in the EDI database. On SQL Server the table is reached with the two-dot default-schema form, and on HANA that becomes a single dot. When the table has no rows, MAX returns NULL. The code that reads this result into iEntry probably cannot handle a DBNull, or it ends up with a bad value. Either way the first order never gets a valid entry number. Every later import works because MAX then has a row to read, which is why this only shows up on a new installation.

The smallest fix is in the query itself: wrap it as COALESCE(MAX("EntryB1EDI"), 0). An empty table then yields 0, and the existing increment gives 1. I could instead add a DBNull check where the scalar is read. But the SQL is already the single place that both back ends go through, and COALESCE is valid on SQL Server and HANA, as well as on the SQLite used in tests. The schema-dot replacement is untouched by this. I still need to look at how iEntry is derived from the result to confirm that the first entry really becomes 1.

The test ships Format_VALVOBEX_OO and saves a "BaseVALVOBEX" import of type CC. It sets up the data the format needs: the SIRET in OCRD.AddID for C100, U_BLOQUE = 'N' on items, and one row in @MG2S_EDI_PARAMAGP. It then feeds a minimal G1_INT_508A XML order for PO1, with one line of ART1 quantity 2. The test pins two things. The run reports "Imported: PO1.xml; Error: ". The EDI tables hold exactly "1|PO1|C100|ART1|2", joining header and line. That checks the numbering starts at 1, the SIRET resolves to the card code, and the line is stored.